When the timber floor section ("SezioneSolaio") is printed and its calculation fails, nothing happens: there is no document and no message, so the user cannot tell whether anything went wrong or why. The user should see an error that includes the underlying reason. Separately, the section objects that get registered should be the timber ("Legno") calculation and verification classes, not the "LC" ones.

In the print routine, the calls to sezione.getRisultatiSLE() and sezione.getRisultatiSLU() sit in a try block whose bare catch just returns an empty string. Any exception thrown while computing the section is therefore discarded. Creating the csiPrintDocument never happens, and the user gets no explanation. I want to keep the early return of "" so the caller's behaviour on failure stays the same. Before returning, I catch the Exception and show "Errore nel calcolo della sezione: " followed by ex.Message through csiActionCommand.ShowMessage(component, this, ...). That reuses the existing UI message path instead of logging somewhere the user never looks. I am not rethrowing, because the callers probably rely on the empty string as the failure signal.

Also in the registration block, the calculation object and the three verification objects (general, SLU, SLE) are registered as the LC variants. I am switching them to csiSezioneCalcoloSolaioLegno, csiSezioneVerificaSolaioLegno, csiSezioneVerificaSolaioLegnoSLU and csiSezioneVerificaSolaioLegnoSLE, which matches the FUOCO entry that is already Legno. Those classes need to exist with the same constructor signature; I still have to check that. A test should force the calculation to throw and confirm two things: the message appears with the exception text, and the routine still returns "".